When the current user is neither a claims identity nor a Windows identity, creating this SmartObject connection wrapper crashes on a bad cast instead of connecting normally. Separately, if opening the connection fails after impersonation has begun, the thread is left impersonating. Non-Windows identities should simply connect without impersonation, and a failed open should not leave impersonation behind.

Right now the constructor takes the identity from HttpContext.Current.User and, whenever IdentityHelper.IsClaimsIdentity says no, casts it straight to WindowsIdentity and calls Impersonate. Any other identity type, such as a generic or forms identity, throws an InvalidCastException there. I add an identity-is-WindowsIdentity check next to the claims check, so other identities skip impersonation and go on to the connection. The other problem is that impersonation is only undone in Dispose. If the constructor throws while building SmartObjectClientServer or opening the connection, the caller never gets an object to dispose, so the impersonation context leaks onto the thread.

I wrap the server creation, CreateConnection and Open in a try. On failure I Undo and Dispose wic, set it to null and rethrow, so the caller still sees the original exception. Setting wic to null keeps any later cleanup that checks it from undoing twice. I update the comment to describe this. Tests should cover three cases: a non-Windows, non-claims identity reaches Open without a cast error; a failing Open with a Windows identity leaves the thread no longer impersonating; and the original exception still comes out of the constructor.